The TX characterization list comes up empty: reading it back shows no offset (K) or slope (M) values, even right after they have been computed or read from the radio. The computed and radio-read K and M values should appear in the list so users can check them.

Right now the calculation routine computes the slope as shMcp and the offset as shKcp for each row, but stores them only in its local McpArray and KcpArray. It then packs them into TxCharSftptArray as four bytes per row: offset in bytes 0-1, slope in bytes 2-3. Nothing copies them into a place shared with the main window, and ReadTxCharList has an empty body. The strKValues and strMValues arrays therefore never get filled.

I want the radio object to hold typed per-row arrays, TxCharKValArray and TxCharMValArray. The calculation writes each row into them, and the softpot read path fills them too, from the even and odd entries of TxChar2ByteSftPotArray. ReadTxCharList then only formats those values. That is simpler than unpacking bytes in the UI. The arrays must be declared on the radio class and sized for the largest row count. It needs a look that ReadTxCharList's loop over strKValues.Length stays within that size, and that the read loop's bound of TxCharNo / 2 is right. A test should compute a table and check that the list shows the same K and M values that are stored in the softpot bytes.